Social tests that need a second person acting directly against the API borrow a helper that lives inside the item test class. This ties unrelated test classes together. Any test should be able to get such a second signed-in user from the shared app harness instead.

Today `ItemTests.OtherUser(app, name)` is an internal static helper. It builds an `HttpClient` on the harness's `ApiPort` and signs up through `Auth/SignUp`. It confirms the email by parsing the mailed link from `app.MailedLink`, signs in, and attaches the bearer token. `SocialTests` calls it twice, for alice and bob, so the social tests depend on the item test class. The helper uses only `ApiPort` and `MailedLink` on the harness, so its natural home is `AppHarness`, as an instance method beside `SignUpAndIn`. I'm moving it rather than copying it, so there is one definition and no drift between copies.

The move means `AppHarness` needs the `Headers`, `Json` and `SignInResponse` usings. `ItemTests` drops its `Headers` and `SignInResponse` usings and switches its own callers (nils, otto) to `app.OtherUser`. In `SocialTests` only the two call sites change. Behaviour stays identical, so the existing follow/unfollow and purchase tests pinning follower names and purchases are the check.